The connect handler reads the function and protocol combo boxes into throwaway locals before every switch. These are selectedValue, selectedIPProtocol, selectedValue2TCP, selectedValue3TCP and selectedValue4TCP, and each is used only once, on the next line. The numbered names suggest the values differ when they don't, and the repetition makes the long handler harder to scan. I want this tidied so each switch reads its combo box directly. Behaviour must stay exactly the same, including what happens when SelectedValue is not a string. This is part of a wider cleanup of redundant code across the tool.

Today, in each connection branch, the handler copies comboBoxTCPFunctions.SelectedValue into a local with an "as string" cast and switches on that local. The iptab branch does the same with comboBoxIPProtocol.Text. None of these locals is read again after its switch. They exist only to carry a value one line down. The suffixes 2TCP, 3TCP and 4TCP were probably added just to avoid name clashes, since the switch sections share one scope. That is the confusing part: a reader expects the different names to mean different data.

The fix is to switch on the expression itself, keeping "as string" exactly where it is. Null still falls through every case, so no first read happens, as the existing comment says. I'm not switching to ToString() or a cast, because ToString() would change the null and non-string behaviour and a hard cast could throw. I also considered reading SelectedValue once at the top of the method and sharing it across branches, but I'm avoiding that. Each branch reads the combo box after its own setup, and changing when the value is read isn't worth the risk in a pure cleanup. The ordering matters: the poll timer is still enabled before the switch in each branch. Only the source of the switch value changes, so I'm leaving that order alone.

Nothing else should need to change here. The sibling cleanups elsewhere, such as dropping an unused result from ExecuteGeneric and the redundant HeaderText.ToString(), are independent. A test, or a careful manual check, should cover every protocol branch with function values "1" onward. It should confirm _lastReadCommand is set the same way as before. It should also check that an unbound or non-string SelectedValue still leaves _lastReadCommand untouched while the poll timer keeps running.